Two pieces of report code in the torlato namespace each declare a private month-name table under the same name, `months`. They need to coexist without their names clashing. Each must keep its own month spellings. The annual allowance history uses "jun"/"jul", while the request volume report uses "june"/"july". The column names both produce have to stay exactly as they are today.

The allowance code builds twelve monthly sums with the alias `months[m] + "_cnt"`, so its columns include jun_cnt and jul_cnt. The volume report does the same with `months[i] + "_cnt"` and gets june_cnt and july_cnt. Both arrays are private static readonly fields called `months`. The clash probably comes from the two files being parts of the same partial class, or about to become so, where one member name cannot be declared twice.

The obvious fix the code suggests is one shared array, but the spellings differ. Merging would silently rename columns that downstream consumers, probably report templates or fills, read by name. So I give each table its own name, `allowance_months` and `volume_months`, and update each loop to index its own array. No array contents or loop bounds change. I should still check that nothing else in either file refers to the old `months` name.

A test should confirm the annual allowance history row still has jan_cnt through dec_cnt with jun_cnt and jul_cnt. It should also confirm the volume report still produces june_cnt and july_cnt, next to total_cnt and request_year.